Under Mono the engine never notices replies arriving from the GSM modem: after the port opens, incoming bytes are never signalled, so every read of a modem response stalls. The engine should pick up modem responses on Mono just as it does on .NET, with no extra setup by the user, and stop watching the port once it is disconnected.

The processor library has also renamed its message status values. The engine has to use the new names while keeping the same flow: unanswered, answered, error and delivery-failure messages are logged, replied to and counted exactly as they are today.

Right now the connect path opens `Port`, sets `IsConnectedPrivate` and stops there. The code that reads modem responses probably waits on `ReceiveNow`, which is set from the `DataReceived` handler. I still need to confirm that the wait is the only wake-up path. Mono's `SerialPort` never raises `DataReceived`, so under Mono that event is never signalled. Each AT exchange then sits until its timeout while the bytes wait unread in the driver buffer.

I don't want to touch the reading logic. Instead I'll supply the missing signal. Right after `Port.Open()` I'll start a background thread that loops while the port is open, checks `BytesToRead`, sets the event when it is non-zero, and sleeps 10 ms between checks. I considered having the thread read the data itself with `ReadExisting`, but that would take bytes away from the existing reader and split the buffer between two consumers. I also considered detecting Mono and polling only there. But an extra `Set` on an `AutoResetEvent` when `DataReceived` has already fired on .NET only wakes the reader once more, which it should already handle, since the event carries no count. I'd rather check that reader once than maintain a runtime switch. The thread is marked `IsBackground` so it never keeps the process alive on exit.

Lifetime matters. I'll copy `Port` and `ReceiveNow` into locals and pass them to a static method, so the thread never reads the instance fields. If a later reconnect replaces those fields, the old thread keeps polling the old port, sees `IsOpen` go false after `Disconnect`, and exits on its own. There is a race: `Disconnect` can close the port between the `IsOpen` check and the `BytesToRead` call, and that throws. The thread catches it and ends, because a closed port is exactly the exit condition. If bytes arrive and the reader doesn't drain them, the event is set again every 10 ms. Because it is an auto-reset event it still holds at most one pending signal, so nothing piles up.

The second part is mechanical but affects behaviour. The processor's `SmsStatus` values have new names, and the engine's comparisons must map onto them without changing meaning. `New` becomes `Waiting`, and the "no plugin touched it" fallback now turns `Waiting` into `ProcessedWithoutAnswer`. `AnswerGenerated` becomes `Processed`, which still triggers encoding detection, the generated-answer log line and the auto-reply through `SendSms`, together with `Error`. `ApiClosedOrUnaccessable` becomes `DeliveryError`, for both the error log line and the gateway error translation before the modem fallback. `SendingProcess` becomes `Processing` at the start of sending. `Success` becomes `Sent` on both success paths, the gateway one and the GSM one. The comments that name these states have to change with them.

Beyond this file, everything that compares against these statuses has to move together. That includes the processor enum, the plugins, the new `SmsOperations` router, and the UI, which is also picking up renamed `WriteSmsType`, `StatisticType` and `SMSEncoding` members. I need to search for any remaining old names in the UI and the logging code.

For tests, the status mapping should be pinned through `SmsOperations` with the DB plugin loaded. A matched command should end in `Processed` with its answer text. A command whose action is none should end in `ProcessedWithoutAnswer` with an empty answer and no error flag. The polling thread is hard to unit-test without a serial device, so that part needs a check against a real modem under Mono, or a fake port if one can be substituted. I should also confirm that the thread exits after `Disconnect`.